The command-line driver and the game tests let a tap or a hold reach any active object, even one parked off the screen. The shop and collection panels wait off to the side until their buttons slide them in, so a test can tap ItemHP or an item lock without opening anything. Those tests pass for play no player could do. Taps, holds and the screen listing should only reach what is actually on the screen. There should also be a command, `set NAME FIELD true|false`, that ticks a debug box as the inspector would, so tests stop poking fields directly.

Today Program resolves a target for tap, hold and inspect by name from Host.Scene and acts on it whether or not a player could see it. The screen command lists every active object that has a renderer. The scene parks mItem at x 30 and mCollection at x 30, y 0.1, and their Animation components carry no clips, so the panels never move. Because of this, GameTests can tap ItemHP, CashUp or Click037 straight away and the game responds. The driver is meant to stand in for a player, so this gap hides real wiring faults. If ItemButton stopped sliding the shop in, no test would notice.

I want tap and hold to refuse a target that is not on screen with a plain message, "NAME is off the screen". I want screen to list only what Host.OnScreen accepts. For this to mean anything, the panels have to really slide. So the scene gives mItem clips for "UI Next1" and "UI Back2", and gives mCollection one for each page move. Each clip ends at the position the panel should rest on, and the panels hold where their clips end. The collection's "UI Next2" lands at x -30, which puts the second page of twenty on screen. Item 37 lives on that page, so the Collection test has to tap CollectionButton and then Next2 before Click037.

The same rule catches the shop tests. ShopHP, Buy, the CashUp purchase and the reported-payment test each need "tap ItemButton" first now. Buy's comment should say it opens the shop. In the box test I also want to pin the new behaviour down. After the random box is opened, a tap on BoxChick should leave item.HP at 3, presumably because that box is not on screen at that moment. This is an assertion that an off-screen tap does nothing, not that the chick box is broken.

The reset test still sets tap.DeleteClear and item.ItemClear by hand and then calls Host.Frame. Those are tick boxes a developer flips in the inspector, so a driver command fits better than field writes in the test. The command takes the form "set NAME FIELD true|false". It looks for a public instance field on any component of the named object. It rejects non-bool fields and values other than true or false, then sets the field and plays one frame, matching the old manual Host.Frame. The test names _TapManager for ItemClear too, so the ItemManager probably sits on that object. That still needs a look. I keep InAppBilling out of it, because its flags belong to the store, and the command answers with a message instead. The target lookup must now run for set as well, so the check becomes "anything but back, wait and screen". Only tap and hold get the on-screen test, since inspect and set are developer tools that should still reach hidden objects. Usage and the Words table gain set with four words.

The tests should show several things. Shop and collection flows work only after their opening taps. An off-screen tap leaves state unchanged. Set reproduces the old reset outcome exactly, with the same tap and item values and the same saved keys.